Buildings that are marked to turn (the `Building` flag on both `Fanrotate` and `Fanrotate2`, with a `BuildingTurn` amount) stay completely still in the world scenes. They should visibly rotate, each in its own random direction, like the other animated props. It also needs to be guaranteed that pressing Escape returns to the "MenuTA" menu even while the game is paused (time scale zero), so the player is never stuck in a frozen level.

Both rotation scripts keep a `randomDirection` vector that the building-turn behaviour probably scales by `BuildingTurn`. Nothing assigns it, so it stays at its default zero vector and every turning building rotates by nothing. I fill it in `Start` on each component with independent `Random.Range(-1f, 1f)` values per axis. Doing it once per object in `Start`, rather than on every frame, keeps each building turning around one steady axis instead of jittering. A fixed shared axis would also work, but then every building would turn the same way. A random vector could in theory come out near zero, but that is vanishingly unlikely, so I don't guard against it. The same line has to go into both `Fanrotate` and `Fanrotate2`.

In the existing world-animation test I add one building of each type, turn on `Building`, and set `BuildingTurn` to 90. After the step, I assert that neither transform's `eulerAngles` is still zero. The test doesn't depend on which random axis is picked.

Separately, I turn the Escape test into a theory over time scales 1 and 0. That pins down that `ExitGame` loads "MenuTA" even in a paused frame. I still need to check whether `ExitGame` itself needs adjusting for the zero case. I also need to confirm that the test base resets `Time.timeScale` between tests, so the paused case can't leak into other tests.